Calling End on the comm thread does not stop it cleanly. The receive still pending when the socket shuts down can be posted again or reported as an error to the user. End should stop the thread quietly, with no error message and no further receives.

Right now End only signals m_endDone. ThreadFunc probably then shuts the socket down, which completes the outstanding BeginReceive. The callback decides whether to keep going only from m_mysock.Connected, which may still read true at that moment, so it can post another receive. If EndReceive instead throws on the closing socket, the catch passes the exception to Global.ErrorMessage, which probably shows an error form. Either way, a normal shutdown looks like a failure.

I'll have End clear m_blnCont before setting m_endDone. ThreadFunc appears to use that flag for its loop, so clearing it also lets the thread leave. The receive callback will check the flag alongside Connected before reposting. The catch will report only while the flag is still set, so real errors during operation are still surfaced. The order inside End matters: the flag has to be false before the shutdown the event triggers. A test should echo data back over a loopback peer, call End, check that the thread joins in time, and confirm that no form is open afterwards.